The only test of a path that should end the program is Exit, which runs the test program again as a child process. Nothing checks that the program's own start shows its message and then ends. That start path needs the same kind of coverage.

Today ExitQuitsOnYes starts "mono" on ApplicationFirewall.Tests.exe with the argument "exit". It waits up to 30000 ms and expects exit code 0. ExitChild.Main does the child's part: it calls StartUp, answers the box with "Yes", clicks exitBtn and returns 2, so 2 comes back only if the program did not quit. A start test needs its own child mode, which would run My.Application.Run and answer the box with "OK". A second class with its own Main would probably clash, since the test executable can only have one entry point.

So I'll rename ExitChild to a general Child class. Its Main switches on args(0): "start" or, otherwise, the exit steps, and both paths still end in Return 2. The process launch and wait move into a shared RunChild(mode) on Behind, so both tests share it. The assert there names the mode when the child does not end. StartTests gets a test that expects RunChild("start") to return 0, and ExitQuitsOnYes shrinks to RunChild("exit").